The building detail window and the create-building window each carry their own copy of the logic that opens the Resource window. One path is used when a build costs gems because a resource is short. The other is used when the player taps a resource requirement row. The copies are already drifting: one returns early where the other breaks out of its loop. Any future fix would have to be made twice. Both windows should share a single implementation and behave exactly as they do today, with the Resource window calling back into whichever window opened it.

Today BuildingDetailCtl has two private instance methods, OpenFirstResourceShort and OpenResource, and CreateBuildingCtl has its own OpenResource along with an inline loop in its BUILD_GEM_COST case. Both classes handle action__d_requirement_item the same way. They parse the index from the button's name with Util.GetParamList, look up the requirement in m_building_detail.m_requirement, and open the Resource window if the requirement is a resource. OpenResource builds a Hashtable with resource_id, a require_dic from DataUtil.GetRequireResourceIdList(requirement, 1), and a resource_callback pointing at the window's own action_resource_callback. It then broadcasts Resource's action_open.

The duplication has one cause: each copy reads instance fields, m_building_detail and m_cur_plugin. CreateBuildingCtl derives from WindowBaseCtl, not from BuildingBaseCtl. That means moving the helpers into a shared base would be awkward, and the class hierarchy probably isn't worth changing for three small functions. I'll make the helpers public static on BuildingDetailCtl and pass the BuildingDetail and the plugin name in explicitly. I'll also add a static OpenRequirementResource for the requirement-row handler. OpenResource itself can stay private, because both entry points go through the public helpers. CreateBuildingCtl then calls BuildingDetailCtl.OpenFirstResourceShort and BuildingDetailCtl.OpenRequirementResource, and its private OpenResource goes away.

Behaviour has to stay identical. The loop in CreateBuildingCtl uses break and then falls through to the case's own break, which has the same effect as the return in the shared version. So opening only the first unmet resource requirement is preserved. Passing m_cur_plugin keeps the callback routed to the window that opened Resource, not always to BuildingDetail. That routing is the main point to get right, and the doc comment should say so. If no resource requirement is unmet, nothing opens, as before. Non-resource requirement rows still do nothing. A bad index in a button name still throws, just as it does now. I should check that both classes still need the REWARD_TYPE and DataUtil references. In CreateBuildingCtl those usages probably disappear.

A test should cover several cases. From both windows, BUILD_GEM_COST should broadcast Resource action_open with the id of the first unmet resource requirement, and with a resource_callback naming that window's own plugin. Tapping a resource requirement row should do the same for that row's id. A non-resource row should broadcast nothing. A detail whose resource requirements are all met should broadcast nothing either.